When the cleanup game swaps a dragger's sprite, the rebuilt trigger collider comes out active, unlike the original. Also, the outline simplification keeps or drops points based on their angles around the collider's origin, so it can drop real corners and keep points on straight runs. The rebuilt collider should be inactive like the original, and only points on nearly straight runs should be dropped.

After the sprite swap, the code destroys the old PolygonCollider2D, adds a new one so Unity rebuilds the outline, marks it as a trigger and shrinks it with ShrinkPolygonColliderPoints. The comment says it is treated "the same way as the original", but nothing turns it off. A freshly added collider is enabled by default, so it can start catching drags before the game means it to. The original is probably kept disabled until its turn, and that setup still needs a check. I will set enabled to false right after isTrigger, before the shrink, and update the comment to match.

RemovePlane steps i by 2 and compares Vector2.Angle(v1, v2) with Vector2.Angle(v2, v3). Those are angles between position vectors from the collider's origin, not the shape's turn at v2. Far from the origin, a sharp corner can span only a few degrees and be dropped. Near it, points on a straight edge can differ a lot and be kept. The real measure is the turn between the incoming edge v2 − v1 and the outgoing edge v3 − v2, so I will drop the middle point when that angle is below 30 degrees. The stride and removal by value stay as they are. Repeated points give a zero edge, which Vector2.Angle probably treats as 0, so the point is dropped, which is fine. A test should confirm that a collinear point is removed wherever the shape sits, and that a right-angle corner far from the origin survives.